Clicking the model again so that it gives the same photo result as the button already in the list leaves a stray empty game object behind each time. These orphans pile up in the scene. The existing button should stay, and nothing extra should be left in the scene.

In the loop that merges photo results into photoButton_list, a new object, newEmptyGameObj, has already been created before the comparison. When photoIx_area_pair.Key differs from the indx of the current PhotoButton, the object is inserted at curPhotoButtonIx. When the key matches, nothing is done with it. It is never added to the list, so it stays in the scene with no reference, and the comment there even says so. Every repeated click with the same result leaks one such object.

The simplest fix that keeps the current flow is an else branch that calls UnityEngine.Object.Destroy on newEmptyGameObj. Creating the object only after the comparison would be cleaner, but it means reordering the creation code. That code probably sets up the object in ways I would have to check first. The comment also needs updating to say the current entry stays and the new object is destroyed. Destroy is deferred to the end of the frame, so a test has to look after that point. The test should click RightOfModel again after the frames 33 step. It should then assert that exactly one object named MyEmptyGameObj exists.